The comments in Bolas_Shooting name the message sent through MainScene as EntityPassou, but the code actually sends Bolas_Shoot. Anyone reading them will look for the wrong message. They should name the real message so the explanation matches what the code does.

In Start, the comment warns that a MainScene-tagged object must exist because EntityPassou goes through it. Near the trigger, another comment says two standing enemies in range give two EntityPassou messages but one shot. The code itself calls MainScene.SendMessage("Bolas_Shoot"), so both comments name a message this class never sends. The behaviour they describe still holds. MainScene comes from GameObject.FindWithTag("MainScene"), so the first send throws if no such object exists. The send also sits inside the per-enemy branch after triggered is set to 1.

The fix is to replace the message name in both comments and leave the code alone. Renaming the send to match the comments would change behaviour for whatever receives Bolas_Shoot. The same stale-name problem exists in the Bacamarte comments, and the arqueiro comment says the first type found takes damage where the code only asks it IsDead, so those get matching wording fixes. Nothing executable changes, so no test is needed.